The building wizard stops and disables itself whenever a MissingObjects list exists, even an empty one. An object with nothing missing therefore can't continue through the wizard. Also, the step that prepares the building shop does not move the wizard UI to the building shop. Both should work.

In the wizard's object check, the code fetches the buying object for TypeId and calls DisableWizard as soon as buying.Buyable.MissingObjects is non-null. The comment even admits that an empty list stops the wizard. The later building-info check requires a non-zero count, so the two checks disagree. An empty list probably means nothing is missing, and it should not block the user. I'll require the list to be non-null and have a non-zero Count before disabling. That matches the later check, handles a null list the same way as before, and leaves the non-empty case unchanged.

Separately, the method that ends by building the object with Text = string.Empty never tells the UI manager which step it is on. I'll finish it with Wizard.UImanager.SetStep(WizardStep.BuildingShop), the same way the quests step presumably sets its own step. I still need to check that this step isn't already set somewhere else, so it isn't set twice.

Tests should cover three cases: an empty MissingObjects list keeps the wizard enabled, a non-empty list disables it, and entering that step reports BuildingShop.